Three test classes each carry their own private fake random generator. Two of them, Roll, return one fixed value, and a third, Rolls, returns a sequence of values. This is duplicated test code that can drift apart. The config and stage tests should share one fake generator with the hero tests, so there is a single way to script dice rolls.

ConfigTests and StageTests each define a nested Roll subclass of System.Random whose Next(min, max) always returns one value. HeroTests has its own nested Rolls, which dequeues from a list and then repeats the last value. A single-argument Rolls behaves exactly like Roll: the first call returns the value and every later call repeats it. Keeping Roll alongside it is pointless duplication. I will move Rolls into the shared GameTest base as a protected nested class and delete the three private copies. Rolls uses Queue, so the base file needs System.Collections.Generic, and HeroTests no longer needs that using. It is probably already imported in GameTest, but that needs a look.

In ConfigTests the drop test becomes new Rolls(20), Rolls(21) and Rolls(71). The expected drop ids 6, 501 and -1 stay the same, and the boundary at 20/21 is still checked. StageTests' death roll becomes Rolls(50). The existing assertions are the regression check that behaviour is unchanged.